The license-paste dialog opens as a bare multiline text box with OK and Cancel, and nothing tells the user what to put in it. Someone who lands on it has to guess that the license text goes into the empty box. The dialog should show a short instruction above the text area asking the user to paste the license text. The text area should still fill the rest of the window, and the buttons should stay where they are.

Right now `PasteLicenseDialog` builds only `txtLicense`, `btnOK` and `btnCancel` in `InitializeComponent`. The text box sits at (12, 12), is 456×257, and is anchored on all four sides inside a 480×312 client area. There is no caption, so the box starts at the top margin with no context. The fix is a small auto-sized label at (12, 9) reading "Paste the license text:". I'm choosing a label over setting the form title or adding placeholder text because a label stays visible while the user pastes and scrolls. It also fits the hand-written designer style the file already uses: a field, construction before `SuspendLayout`, a property block, then `Controls.Add`.

To make room, I move the text box down to y = 28 and shrink its height by the same 16 pixels, from 257 to 241. That keeps its bottom edge at 269, so the gap above the buttons stays the same, and since the buttons aren't touched they don't move. Because the text box keeps its four-side anchor, resizing still works, and the label stays fixed at the top-left. The label takes no focusable tab stop, so `txtLicense` keeps TabIndex 0 and focus still lands in the box first. A quick check should confirm three things: the label shows above the box, the box's bottom edge and the buttons are unchanged, and pasting into the box still returns the text through OK as before.